The animation hierarchy spells its per-frame hook methods as "PlayIntervarl" and "TweenPlayIntervarl". Both are protected virtual methods that every frame animation and tween subclass overrides. Contributors who write a new subclass have to copy the misspelling exactly, or their override does not compile. The name is awkward to search for and looks like a mistake wherever it appears. I want both hooks spelled correctly across the base classes and every existing subclass. Animation behaviour must not change in any way: same frames drawn, same timing, same callbacks.

FrameAnimation declares an empty protected virtual PlayIntervarl. Its play, stop-at-frame and update paths call it to draw the current frame. TTweenAnimation overrides it. The override maps the playhead through animationCurve and passes the result to another empty virtual, TweenPlayIntervarl. The concrete tweens (Alpha, Scale, Rotate, Color, MatColor, MatUV, Line, RTLine, Bezier, Fantasy, Shader, Value) override that second hook. ImageAnimation and TextAnimation override the first one directly. The problem is purely the spelling. Nothing is wrong with how the hooks are called.

I am renaming both methods everywhere in one go rather than adding correctly named methods that forward to the old ones. Both methods are protected, so other C# classes outside the hierarchy cannot call them. A forwarding layer would keep two names alive, and subclasses could override either one, which opens the door to double-drawing. A clean rename makes the compiler do the checking. Any override still spelled the old way has no base method to override and fails to build, so I cannot miss a subclass silently. In TTweenAnimation that means the declaration of TweenPlayIntervarl, the PlayIntervarl override and all of its call sites: the start-value path, Play and its delay preview, the end pins at length and 0, and the per-update draw. FrameAnimation's declaration and its three call sites change too.

The concern I still need to check is reflection or scripting. Some classes carry SLua attributes, and ValueAnimation calls into Lua. Protected members are probably not exported, but I will grep the Lua scripts and generated binding code for the old names. A test should pin down that each subclass still receives the hook. For example, AlphaAnimation from 1 to 0 at a curve value of 0.25 should give alpha 0.75. The finish paths should still draw the exact final pose before finishedCallBack runs.